In the loop that writes each script file, the error-message variable is declared at the top of every iteration even though only the exception handler uses it. This is a small readability tidy-up. Declare it where it is actually needed. Behaviour must stay the same.

Right now each pass of the loop over ScriptFiles declares a String errMsg before anything else happens. It only gets a value inside the catch block. There it is built from the file name and ex.Message, appended to logTextBox.Text, and passed to MessageBox.Show. Nothing outside the catch reads it, so the wide scope just makes the reader wonder whether the success path uses it too. I'll declare it inside the catch as a local string at the point where it is assigned. That also matches the lowercase string keyword already used for file on the next line.

The message text, the log append and the dialog stay exactly as they are. The loop still goes on to the next file after a failure. No test changes are needed. A test that forces one script to throw should still see the same message logged and the other files still written.